Some JSON encode and decode helpers in the SeltaVex namespace keep temporary local variables that are used once and then dropped. This adds noise to code people read often. Tidy these spots so the code is shorter and clearer, with exactly the same JSON output and decoding behaviour.

EncodeParticipant builds a JObject with id, latitude and longitude, puts it in a local named json, and then returns that local, with a stray blank line before the closing brace. The distances decoder reads json["type"] into eventType only to switch on it. The position loop creates a Position, stores it in item, and then adds item to the list. None of these locals is used again, so I can return the object initializer directly, switch on the cast expression, and pass the new Position straight to list.Add.

This is a pure refactor. The keys stay the same, and so do the RELAYRACE case mapping and the double.MinValue/Epsilon guard that decides whether a position is added. Evaluation order doesn't change either, so behaviour should be identical. Other files in this cleanup probably get the same treatment. Existing serialization round-trip tests should still pass as they are, with no new tests needed beyond confirming that.